The animated player card in the match effect hardcodes its 20° yaw in four places: the initial tilt and the tween target, on both the left and the right side. Anyone who wants to adjust how far the card leans has to find and edit every copy and keep the signs in step. Mismatched edits would make the card snap or drift during the tween. The tilt should be defined once and shared by both sides, with no visible change in behaviour.

Right now the method branches on side. One branch sets the card to a localEulerAngles yaw of 20f and then starts a LeanTween.rotateY toward 20f over 1.5 seconds with easeOutQuad. The other branch does the same with -20f. As the existing comment says, the start and target angles are equal, so the tween moves nothing visible and only leaves an id for OnDestroy to cancel. That equality only holds while all four literals agree. If someone edits one and not the others, the card will either jump or swing where it was meant to sit still.

I'll pull the magnitude into a single named class-level constant, CARD_ROTATION_ANGLE, and use it positively in one branch and negated in the other. That keeps the mirror symmetry explicit and reduces a tilt change to one edit. A serialized field would allow per-prefab tuning, but nothing asks for that, and a constant keeps the value fixed and obvious. I'm leaving the 10° playerModelHolder nudge and the 1.5-second duration as they are. The nudge is a separate figure adjustment that accumulates across calls, and folding it in would widen the change beyond the card tilt. The constant has to equal 20 so that behaviour is unchanged. A test should check that the card's resting yaw is +CARD_ROTATION_ANGLE on one side and the negation on the other, and that the tween target equals the starting yaw.